The inbox message modal's news feed is broken in a few ways. Each description row should show its own info image and loader image, but every row currently grabs the images from the first info text panel under the row panel, so loaders and images end up on the wrong row. The code also can't find the modal's bottom and top panels. And switching to the news feed tab resets paging but never rebuilds the feed. The news feed should render correctly, with per-row images, each time it is opened.

In the description case (case 4), I instantiate a clone of the info row text prefab under rowPanel. Then I set infoImage and loaderImage by looking up "InfoTextPanel/InfoHeading/Image" and ".../LoaderImage" from rowPanel.transform. Find returns the first match, so every description row gets the first panel's images rather than its own. The fix is to search from imageLoaderClone.transform using the relative paths "InfoHeading/Image" and "InfoHeading/LoaderImage". That assumes the clone's root is the InfoTextPanel object, which the old path suggests, but I should check it against the prefab returned by GetModalPrefab(infoRowText).

The modal and topPanel lookups use GameObject.Find with "InboxMessageModal_19(Clone)" in the path. The modal object is apparently not named with the "(Clone)" suffix, so the path should be "OverlayCanvas/ModalPanel(Clone)/InboxMessageModal_19/BottomPanel", and the same for TopPanel. I still need to confirm how the modal gets instantiated or renamed. If the name is ever the clone name, Find returns null and the trailing .gameObject throws, so the path has to match exactly.

In the panelType 0 branch, currentMaxInfoPanels is set to at most 3 and currentNewsArticle is reset to 0, but the feed is never generated there. I'll call generateNewsFeed(dateTime, modal.transform.parent.gameObject) after the reset, so paging starts from article zero. Passing the modal root (BottomPanel's parent) matches what the generator probably expects, though I should verify its signature and whether it clears old rows first. Otherwise repeated tab switches could stack duplicate rows. Edge cases are a feed with fewer than three items and an empty feed, where the max becomes the count, 0 for an empty feed.

A test should open the news tab twice and check two things: the row count equals the capped article count, and each description row's loader image belongs to that row.